When a tag has been selected and the caller passes an access password, the command still goes out with mode 0x02, the plain selected-tag mode. The password block is appended anyway, but the mode byte does not announce it. Selected tags should authenticate correctly whether or not a password is supplied, and this should be covered by a test.

In the tag handler's selected-tag branch, the mode byte is always 0x02. The comment there says a selected tag needs neither UID nor password flag, yet the password block is still appended further down. So when a password is supplied, the frame carries a password the mode byte does not declare. The tag then probably misreads the rest of the payload. I want to keep 0x02 for an empty password and use 0x22 when one is present: bit 0x20 on top of 0x02. I will leave the UID and unselected branches alone, and I will rewrite the comment so it no longer says the flag is unneeded.

In the test, the existing check authenticates with an empty password and compares the response against the AES-ECB encryption of msg. I will add a second check that re-selects the tag with reader.TagSelect(tag, 0), then authenticates with ACCESS_PW and expects the same encrypted response. This covers the selected-with-password path. The later Challenge and ReadBuffer checks should still run after it.